In the elimination camera logic, the loop that looks for the first entrant who is still playing and has elimination immunity stores its result in a variable named `aliveCount`. That name says it counts living entrants, but the value is really an index. This misleads anyone who reads or edits the overtime zoom code. The variable should be renamed to say what it holds, with no change in behaviour.

Right now the loop walks from 0 toward `entrantCount` and breaks at the first entrant that has a vehicle, whose `PlayerFlow.CurrentState` is `Playing`, and whose vehicle has `GDModification.EliminationImmunity` enabled. Once the loop ends, the variable holds either that entrant's index or `entrantCount` when no one is protected. The check `aliveCount >= entrantCount` then gates the slow overtime zoom. Nothing gets counted, so `aliveCount` invites misreadings: someone could take it as a count of survivors, or "fix" the loop into a real count, which would break the zoom trigger.

I'm renaming it to `firstProtectedIndex` in every place it appears: the declaration, the loop header, the `GetEntrant` call, the nearby comment, and the `>=` check. I'm not reworking the loop into a helper or an any-match check, because this is a pure readability pass and I want the behaviour to stay the same, including the early `break` and the `entrantCount` sentinel. The variable is local, so nothing else should need to change. There is no new behaviour to test, but an existing test of the zoom firing only when no one is protected would guard against the rename going wrong.